Two helpers in the scene module misbehave. The "far from camera target" check measures distance on x and z, but the game plays on the x–y plane, so objects far away vertically still count as near. GetSelectHeroList also grows the shared attack list every time it is called, so the attack list gets duplicated defend entries. Both should give correct, repeatable results.

isFarFromCameraTarget returns false when the CSmoothFollow on the main camera has no target. Otherwise it subtracts the target position and compares |dx| + |dz| against 20. Our play plane is x–y, so the z difference is probably near zero and the y difference is dropped. This makes vertical distance invisible to the check. The fix is to use subPos.y in place of subPos.z and keep the strict "> 20" and the no-target early return. Any caller that relied on the old behaviour probably still needs a look.

GetSelectHeroList calls AddRange on the static attackHeroList itself and returns it. Every call appends defendHeroList again, which corrupts the attack list for any later reader. I could clear and rebuild, but that still mutates shared state. Instead I'll copy attackHeroList into a new list, append the defend entries and return the copy, so order stays attack then defend. Callers that wrote into the returned list and expected that to change attackHeroList need checking. A test should call it twice and assert the counts match and attackHeroList is unchanged. Another test should assert that a point offset only in y by more than 20 counts as far.